The jewel-slot parsing loop in ChatSpecialEvent uses local names like slotType2, level2 and stars2. These read like leftover counters and say nothing about what they hold, which makes the code hard to follow when someone checks how a jewel is rebuilt from "jwt", "jwl", "jtr" and "jst". The same kind of cleanup is being done across the chat code. I want these locals named for what they mean, with behaviour exactly as it is today, so the parsing can be read and reviewed at a glance.

Right now the loop over jewelSlotsArray reads each slot's "jwt" into a variable called slotType2 and builds a JewelSlot from it with a null jewel and index k. When "jtr", "jwl" and "jst" are all present, it reads the level into level2 and the stars into stars2, then passes stars2, level2, slotType2, the primary stat and the ability key to the Jewel constructor. The numeric suffixes hint at some earlier or outer variable with the same base name, but nothing in this block needs them. They only make a reader wonder what the "first" one was.

I'll rename them to jewelSlotType, jewelLevel and jewelStars. This matches primaryJewelStat and jewelAbilityKey, which already sit in the same block. The names also make the argument order of the Jewel constructor easy to check, since stars come before level there and the old names made a swap easy to miss. I'm not restructuring the parsing or pulling it into a helper. This is a naming pass only, the same one going through ChatManager, ChatDialogController and ChatItemInfoDialog.

Nothing about behaviour moves. The keys read, the all-three presence check, the empty-string default for "jak" and the constructor arguments all stay in the same positions. The names are local to the loop body, so no other code has to change. No new test is needed. Any existing round-trip test of a filled slot and an empty slot should still pass, and a quick check that stars and level land in the right Jewel fields is the thing worth confirming.